Remote string overrides can get stuck on outdated text. After new translations are loaded, replaced for one language, or cleared, a lookup that was already running can still save its decision about the old text in the cache. The cache keeps the first decision for each key, so that old text (or a wrong rejection) keeps being served until the next reload. After any reload, replace or clear, only decisions made against the current texts should be remembered.

Today `Accept` checks the shared `Accepted` dictionary. On a miss it works out whether the override is usable and then writes the result under "lang|cacheKey". The three places that swap the texts (the load path, `Replace`, and the clear path) swap `_byLang` and then call `Accepted.Clear()`. Clear is atomic with respect to concurrent writers, but it does nothing about a writer that missed before it ran. So an `Accept` call that missed before the swap can write its stale decision after the clear, and that entry stays. The "first decision stands" rule then keeps it alive.

Instead of clearing in place, I publish a fresh dictionary on every invalidation. I make the field `volatile` and non-readonly so readers see the new reference. Inside `Accept` I read the field once into a local and use that local for both the lookup and the store. A call that started against the old cache then writes into the discarded dictionary, and nobody reads that one again. The swap is a single reference assignment, so it needs no locking. That matches how `_byLang` is already replaced as a whole. All three invalidation sites need the same change, or one of them keeps the old race.

For tests, I want to pin down that after `Replace` or a reload, `Accept` for a key cached earlier returns a decision based on the new texts, including a rejection that turns into an acceptance. A concurrent stress test, with `Accept` running while `Replace` runs repeatedly, would probably show that no decision cached before the final swap survives it.